Opening a new scheduled benefit through Actions > Add Scheduled Benefit fails under Mono. The benefit key starts out blank, and the empty key box pushes DBNull into a nullable key, which raises an ArgumentException during binding. The same problem affects other empty nullable fields on the schedule-item screens. A blank key or date should be read as null, as it already is on .NET, so the screen opens cleanly. The screen also needs to be testable against the shared test firm.

The fake firm in the P037 tests answers reflective calls on IDataService. It returns _token for get_Authorization, itself for get_LanguageProvider and _license for get_License. It handles Get, GetByKey and the update call, and it serves a single QueryTable. I want a test for the scheduled benefit screen that uses this firm. The screen and its presenter probably ask the service for get_Services, to resolve things like GlossaryTerms, and for several tables at once through QueryTables. The firm answers neither today, so the screen can't load against it.

I'll give the firm a ServiceLocator and register GlossaryTerms.Instance in the constructor, next to Privileges.Initialize. get_Services then returns that locator. QueryTables builds an invariant-culture DataSet and, for each TableQuery, copies the firm's table of that name. When the firm has no such table it adds an empty DataTable with that name, so callers always get back a table under every name they asked for. It accepts changes before returning, the same way the update branch does, so nothing looks dirty. I'm keeping this separate from the QueryTable branch instead of looping over it, because that branch dispatches on a string argument.

The actual fix is in the screens. Each affected binding gets a Parse handler that turns DBNull into null. A new test pins the behaviour: LoadScheduleItem(null) succeeds, showing the form raises no ArgumentException through Application.ThreadException, screen.BenefitKey stays DBNull, and DataSource.BenefitKey stays null.